The accessibility-walking helpers for the messenger window use local names that make the code hard to read and review. They are short or unclear names such as hqme, ss, ii, ic and var, plus a misspelled isFund. One name also clashes visually with the C# keyword var. Someone maintaining the tree walk has to decode each name before they can follow the logic. Please give these locals descriptive, correctly spelled names, and trim the Chinese comment that refers to the old name, so the code reads clearly. Behaviour must not change at all.

The code in test finds the conversation input child window of imWindowHwnd by class "WLXDUI". It builds the IAccessible interface GUID, then calls AccessibleObjectFromWindow with OBJID_CLIENT and returns early if hr is nonzero. Further down, one helper reads child.accChildCount into a local, and the enumerator loops over the array that AccessibleChildren fills. Only IAccessible entries are passed to the callback, and that level stops when the callback returns true. FindAccessibleObjectsByName sizes its array from accChildCount and then filters the array with OfType<IAccessible>.

Nothing here is broken in what it does. The trouble is the names. hqme is a bare window handle, so I'll call it childPtr, and the comment that names hqme loses that reference. ss is the interface identifier passed by ref, so it becomes iid. The ii in the nested walk and the ic in FindAccessibleObjectsByName are both child counts, so both become childCount. In the enumerator the loop variable is named var, which compiles but is confusing next to "var child = ...", so it becomes item. isFund is a typo for isFound.

I'm doing this as a pure local rename and not a restructuring. The comments already point out quirks: the nested walk's result is discarded, a true result stops only the current level, and unfilled slots are skipped. Fixing any of those would change behaviour, and that belongs in a separate change. Renaming keeps the semantics exactly the same. That includes passing 0 and not CHILDID_SELF in FindAccessibleObjectsByName, which I'm leaving alone.

There are a couple of edge cases to watch. The enumerator already has a parameter named childCount, so I must not add a local with that name in the same method, because C# would reject the clash. The two new childCount locals live in different methods, so they are fine. All of these are locals, so no callers outside these methods are affected. The public method signatures and parameter names (imWindowHwnd, IACurrent, name) stay as they are. Other edits in the project may need their own look, but this part needs nothing else.

For verification, the main check is that it compiles. Beyond that, any test should confirm that FindAccessibleObjectsByName and the enumeration visit the same children and return the same results as before against a known accessible tree. It should also confirm that test still returns early when AccessibleObjectFromWindow fails.